Unit conversions to the main unit come out inverted. The unit factor is held as PAY and PAYDA, and its meaning is PAYDA/PAY main units per unit. The code instead multiplies by PAY/PAYDA, so a carton that holds 20 pieces counts as a twentieth of a piece. This skews shipped quantities, remaining-order checks and the warning that says how much can still be shipped.

Every place that converts a unit quantity to main units should use the correct factor. Scanning a carton should then ship its full piece count. A carton larger than the open order should be refused.

Today this form turns a quantity in a chosen unit into main-unit quantity as miktar * PAY / PAYDA. It does this with the combo item's floatValue1 and floatValue2, which stokYukle probably fills from PAY and PAYDA in that order. It also does it directly on the MIKTAR, PAY and PAYDA columns when it reads an existing line back. The factor is meant the other way round: a unit equals PAYDA/PAY main units. The doc comment on stokYukle also states the ratio as PAY/PAYDA.

I am fixing it at each use site in this form instead of swapping the values when the combo items are built. Other code and screens read the same PAY/PAYDA pair, probably including the stock card's unit list, which shows the ratio as text. Quietly redefining what floatValue1 and floatValue2 mean would make that harder to follow. There are four conversions to correct. The first is the add path that computes anaMiktar from the text box. The second is the database read that computes anaMiktar for an existing line. The third is the negative line added with a quantity of -1, whose main quantity is minus one unit's worth. The fourth is the tag loop, where each etiket.Value is multiplied out. The stokYukle comment should also say PAYDA/PAY. I still need to check the unit-card display elsewhere so that both sides show the ratio the same way.

One edge case is that the divisor is now PAY rather than PAYDA. A unit row with PAY zero would now divide by zero, where before a zero PAYDA did. I should check that unit data always has a non-zero PAY. The main unit itself is 1/1, so it is unaffected.

A test should pin down real figures. With serial scanning on, scanning the S001 carton barcode should set MIKTAR2 to 12. Scanning the S003 carton, which holds 20 against an order of 10, should leave MIKTAR2 at 0 and show "Sevk edebileceğiniz miktar: 10 ADET". After that, the remaining-quantity warning for S001 should reflect the 12 already shipped.